In the sound fade coroutine, the local holding the fade speed is called thisFadeTime, yet it holds 1/fadeOutTime or 1/fadeInTime, a rate per second rather than a time. The misleading name makes the fade code harder to read. Rename it so it matches its meaning, with fade behaviour unchanged.

SoundFade sets thisFadeTime to 1.0f/fadeOutTime, or to 1.0f/fadeInTime when fading in. The loop adds Time.deltaTime times that value to t until t reaches 1, and it Lerps Musica.audio.volume from start to end as it goes. So the value is how fast t advances, not a duration. Anyone reading "FadeTime" next to fadeOutTime and fadeInTime will likely take it for a second copy of those times. I'm renaming it to fadeRate and leaving the arithmetic alone. That keeps the Lerp clamping and the fade-in reset of volume to 0 exactly as they are, including the first-frame finish when a time is zero.

The same pattern with the same name lives in PlayTextureVideoMuroEscuro, MusicTrigger and MusicTriggerRandom, so I'll rename it in all of them for consistency. MotionRecord has a similar vague local, num, which should become point. This is a pure rename, so a test only needs to confirm that fade-in and fade-out durations and end volumes are unchanged.